Saving objects with numerical timed property values crashes when a value is null. It should not throw a NullReferenceException; a missing value should be stored as an empty (null) numeric value. Separately, RemoveObjectInstanceReferences can return null instead of a result object, and callers expect a result. It should report success by default unless something goes wrong.

In the save path, both where an existing property value entity is updated and where a new one is created, the code checks whether a numerical timed value is empty by calling ToString() directly on timedValue.Value before passing it to String.IsNullOrEmpty. When Value is null, that call throws, so the intended "store null" branch never runs for a real null. I'll switch both spots to Convert.ToString, which returns an empty string for null, so null and empty strings both set the entity's Value to null. Non-empty values still go through Convert.ToDouble as before, and StringValue is still cleared. A plain null check would also work, but Convert.ToString keeps one condition covering both null and empty without changing the rest of the logic.

In RemoveObjectInstanceReferences, removeResult starts as null. Any path that never assigns it probably returns null to the caller. Starting it at Results.SUCCESS means a removal that finds nothing to remove still reports success. Failure paths should still overwrite it; that needs a quick look. Tests should cover saving a numerical timed value that is null and one that is an empty string, for both existing and new entities, expecting a null Value and no exception. A removal with no matching references should return success, not null.